Entry service initialization is fragile in two ways. A malformed entry list JSON file makes initialization abort partway and leaves the file reader open. Separately, a Lua finish callback cannot unregister itself during its own call without throwing. A bad file should be logged and skipped so initialization still completes, and callbacks should be able to remove themselves safely.

Right now Initialize opens a StreamReader on sEntryListPath and hands it straight to JsonMapper.ToObject, then to GetEntryJson, and calls reader.Close afterward. If parsing throws, Close never runs and the exception escapes. That skips LoadEntryService and everything after it. I'll wrap the parse and GetEntryJson in a try/catch that logs through calrivioLogUtil.GException, naming entrylist_json. Close goes in a finally so the file is released whether parsing succeeds or fails. Because defaults are already set by InitDefaultEntry before the file is read, swallowing the error leaves a usable state. GetEntryJson could fail partway and leave some entries applied, and I accept that. Catching broadly seems right, since a bad JSON shape can also throw from inside GetEntryJson.

InitFinishLuaCall enumerates mFinishedCallbacks directly, so any removal inside action.Call invalidates the enumerator. Iterating over ToArray takes a snapshot, which lets a callback remove itself without breaking the loop. ToArray needs LINQ or a List, so I'll check that the using directives cover it. Tests should check three things: a corrupt file still lets initialization complete and releases the file, and a self-removing callback runs without throwing.